Several WPF windows and controls fail to build, or fight with the XAML build, because their code-behind declares its own fields for named elements plus a `_contentLoaded` flag. The XAML compiler already generates these for each `x:Name` in the markup. I want each class to rely on one source of element references, so the project compiles cleanly and named elements stay wired up after `InitializeComponent`.

In `EffectsWindow`, the code-behind hand-declares fields such as `shadowTab`, `blurSlider`, `glowGallery`, `textureValueBox`, `opacitySliderBox` and `_contentLoaded`. The XAML markup compiler emits matching fields into the generated half of the partial class, so the duplicates probably clash as duplicate member definitions. The same pattern appears in `BusyWindow`, `LoginWindow`, `FontPickerWindow`, `FtpSettingsWindow2`, `HeaderControl` and the other windows. In `HeaderControl` it also extends to declaring `IStyleConnector` on the class. I will delete the hand-written declarations and let the generated partial own them. I prefer this to renaming the code-behind fields or stripping `x:Name` from the markup, because existing handlers already use these names and expect them to match the markup.

Access levels differ in places. `shadowGallery` and `glowGrid` are private here, and `testConnectionButton`, `saveButton` and `RootGrid` are public elsewhere. Any outside caller that depends on public access needs a look, and may need `x:FieldModifier` in the markup. I also need to check that every removed name really has an `x:Name` in its XAML, and that no hand-written `Connect` or `InitializeComponent` remains to duplicate the generated ones. A test should build the project and open each window, then assert that the named elements are non-null after construction.